The helper that builds the box and polygon collider prefabs for the map scene takes a trigger option, but every caller (the default "Untagged" shapes, water and ice) passes false. This dead parameter clutters each call and suggests a trigger variant that is never used. Please simplify the helper so callers pass only the tag and layer. The resulting prefabs must behave as before: non-trigger colliders with a 1×1 box at zero offset.

Right now `shapes(tag, layer, trigger, out box, out poly)` builds a box prefab through `Parts.box(part(...), 1, 1, 0, 0, trigger)`. It also adds a `PolygonCollider2D` to a second part and sets `poly.isTrigger = trigger`. All three call sites pass `false`, so the flag only restates what already happens. Dropping it leaves `shapes` with just the tag and layer. The box call shrinks to `Parts.box(part(...), 1, 1)`, and I stop assigning `isTrigger` on the polygon collider, because a freshly added collider is not a trigger unless something sets it. I could keep the parameter with a default value, but a parameter nobody varies is still noise, so I'd rather remove it outright.

The shortened box call relies on `Parts.box` giving the offset as zero and the trigger as false when those arguments are left out. I still need to check its signature and its other callers. It may need adjusting alongside this, or it may already have such defaults. Hidden shapes built by `hideShape` take a separate path and are unaffected. A test should check that the box and poly prefabs for "Untagged", "water" and "ice" are non-triggers, carry the expected tag and layer, and that each box is 1×1 with zero offset.